In the test world's park setup, the cat dictionary panel opens, but pressing a cat's button does nothing. The button never learns which dictionary it belongs to. Pressing owned cats should toggle them in the selection up to the limit, and the change button should save them as park cats, as in the real game.

The prefab builder for the dictionary panel makes a NekoButton prefab first. It sets fields on it such as SelectImageObj, then returns the panel prefab straight from Host.Prefab. The panel's NekoDictionary never gets assigned to the button's nekoDictionaryCs field. So when a button is pressed it probably has no dictionary to report the selection to. Selection, the change button's interactable state and saving all fail. The button prefab is built before the panel, so I can't wire the reference inside the button's builder. I'll hold the panel prefab in a local, then set nekoDictionaryCs on the button prefab's NekoButton to the panel's NekoDictionary, and return the panel. Instances cloned from the panel presumably remap or keep this reference correctly. That still needs a look in how Host instantiates prefabs.

A test should open the park select panel with two more cats owned, press the buttons in an order that fills the list and then removes one. It should check that the change button becomes interactable, that pressing it closes the dictionary, and that the ParkNeko save slots hold the chosen ids, with 110 in the other slots checked. After the UI canvas is deleted, it should check that the pool spawns those cats.